The test helpers that build the fullscreen popup panel with its child lookups are duplicated across several test classes, and the copies can drift apart when the panel changes. One shared definition is wanted so that popup, account and tournament tests all build the same panel.

Right now the account tests keep a private Popup helper that builds a PnlFullscreenPopup with BtnProceed, BtnOptional, their TxtLabel children, TxtHeader, TxtBody, ImgIcon and ImgBackgroundElement. PopupTests builds the same panel again in its own PopupPanels, and the tournament tests need it too. The other shared screens are getting the same treatment: MenuTests exposes MainMenu, and DrivingRangeTests exposes Tutorial and MapShared. So the cleanest move is to make the existing helper internal. PopupTests then calls AccountTests.Popup, and a comment names who else uses it. A new shared class would be an alternative, but it would be out of step with how the other shared screens are handled.

The child list itself stays exactly as it is, so every caller gets the same panel. Tournament tests probably still need their own call added. A test should check that the popup tests and account tests still find every child after the switch.